The OTS web service client does not build, so the coded-text editor cannot query terminologies. The proxy's other code expects a way to tell whether its URL points at a local development server. That check should exist so the client compiles and talks to the service again.

The `OTSWebService` proxy is a partial class. Its other part probably calls `IsLocalFileSystemWebService`, as wsdl-generated proxies usually do in the constructor and the `Url` setter to decide whether to turn on `UseDefaultCredentials`. Nothing in this file defines that method, so the build breaks. I'll add it as a private method at the end of the class, next to the events, rather than editing the other part. The generated attributes were just removed there, and I'd rather keep that part close to what the tool emits.

The method returns false for a null or empty URL. Otherwise it parses the URL with `System.Uri` and returns true only when the port is 1024 or higher and the host equals "localhost", ignoring case. An address like 127.0.0.1 does not match. An invalid or relative URL makes the `Uri` constructor throw, so callers need to pass absolute addresses.

The new client tests should cover a loopback server on a free port with both synchronous and asynchronous `GetTerminologies` calls. They should also check that an unreachable port reports a `WebException` through the completed event.